The InternalRejectionLetters screen refers to the normal/advanced slider checkbox through a field with a meaningless hex-string name. That name shows up in the slider confirm-and-revert handlers, in the Loaded wiring and in teardown, so the code is hard to read and hard to change. The field should have a readable name that matches its handler, _ChkNormalAdvancedSlider_EditValueChanged, and behaviour should stay exactly as it is.

The checkbox field c8cc55b465fff4ebb1cbcb87550797615 is assigned in chkSlider_Loaded and read in the parameter-setup method that checks IsChecked. Teardown unsubscribes and nulls it. In this file, two handlers revert the checkbox after the user declines a prompt. To do that they unsubscribe _ChkNormalAdvancedSlider_EditValueChanged, set IsChecked to false or true, and subscribe the handler again, so that the handler is not re-entered and does not prompt a second time. I'm renaming the field to _ChkNormalAdvancedSlider, which matches the handler name. In the same pass I'm giving the header/footer string field, the criteria control and the combo sensible names, because they are equally unreadable.

A rename is purely mechanical, but the partial class is spread across several files, so every reference has to change together or the build fails. In this file that means the two guarded revert blocks. The detach/set/reattach order must stay as it is. So must the null guard before IsChecked.Value and the rule that teardown unsubscribes before nulling. I'll also update the doc comments that mention the old names. There is nothing new to unit test. A clean build plus a quick manual toggle of the slider, both accepting and cancelling the prompt, should confirm it reverts without prompting twice.